The signature page has its own private check that a redirect URL from the query string stays inside the app's base address. The shared navigation extensions already cover this rule. The page should use the shared rule so every redirect is judged the same way and the rule lives in one place.

Right now the page reads RedirectUrl from the query string as a Uri. If it is null, or if the private IsWithinApp says it falls outside the app, the page uses the DashboardRoute relative URI, then calls NavigateTo. IsWithinApp resolves the URI against NavigationManager.BaseUri and does a case-insensitive prefix check on the absolute form. WithinApp on NavigationManager documents the same contract: it resolves against the base and returns the URI only when it stays inside, and null or an outside address gives null. So the page can call WithinApp on the query value and use ?? to fall back to the dashboard. That removes the helper and the separate null test, because WithinApp already handles null. The helper's remark that an absolute URL to another host fails the prefix check belongs in WithinApp's summary.

I still need to confirm that WithinApp compares case-insensitively like the helper does. I also need to check whether it returns the resolved absolute URI or the original one. NavigateTo should accept either, but that is worth knowing. A test should cover five inputs: a missing parameter, a relative path, an absolute URL under the base, an absolute URL on another host, and a URL that only differs from the base in case. The first three and the last should stay in the app or fall back to the dashboard as expected, and the other-host URL should fall back to the dashboard.